The course business class in the Recruitment module calls the framework's field manager, resource manager and table manager under names that no longer match the ones the framework is settling on. Sibling business classes are being brought into line at the same time, and this class should follow. The wanted outcome is that it builds and uses the current names, while behaving exactly as before. That means the same seventeen fields in the same order, the same labels with the raw code as fallback, and the same employee lookup table loaded only once.

Today `LoadFields` replaces `FieldCollection` with a new list. It fills that list through `GARRERIAMain.FieldManager.CreateFieldInfo`, passing the table name, field name, a `DbType` and a boolean. Seventeen fields are added, from ID through PLAN_ID. AUTO_STT is the only one whose last argument evaluates to true (`1 != 0`); all the others pass `0 != 0`. The course-type combobox method builds three `ItemCombobox` entries, for ONE_TIME, EVERY_YEAR and OLD_SUBLEADER. Each gets its label from `ResourceManager.GetString`, with the code itself as fallback text. The employee lookup loads DM_EMPLOYEE through `TableManager.LoadTable`, with columns EMPLOYEE_ID,EMPLOYEE_NAME and filter ACTIVE=1. It does this only when the DataSet does not already contain that table.

The need is one of naming. The framework calls I rely on are being unified. I will use `GetFieldInfo` for field metadata, `GetLocalizedText` for labels with a fallback, and `LoadLocalizedTable` for the lookup load. Other business classes in HR and Training call the field manager under their own names, `AddField` and `CreateField`, and those files are being updated too. One more file uses a method whose name is unclear. Leaving this class on the old names would keep it out of step with the rest.

I am choosing a straight rename at each call site, with identical arguments. I could instead add a local helper that wraps the field manager and cut the seventeen repeated lines down. That would make this class look different from every sibling, and it would hide the plain one-call-per-field shape the framework expects. The same goes for the resource lookup. I keep the key-plus-fallback pair as is, so the raw code still shows when no translation exists.

The subtle points are about keeping behaviour, not changing it. The order of fields matters, and so does the single true flag on AUTO_STT, so I copy both exactly. Before relying on it, I need to confirm in the framework that `GetFieldInfo` takes the same four parameters with the same meaning. `LoadLocalizedTable` deserves a closer look. The name suggests it may localise a name column, probably EMPLOYEE_NAME. I should check that it still honours the column list and the ACTIVE=1 filter, and that it adds the table to the passed DataSet under the name DM_EMPLOYEE. The `IndexOf` guard depends on that name to avoid a second load. The local `dmTable` stays unused, as it is now. I should also confirm that `GetLocalizedText` returns the fallback, not an empty string, when a key is missing.

Beyond this file, every other caller of the old field manager, resource manager and table manager names needs the same treatment, or the build will break wherever the old names disappear. That includes the HR and Training classes already in progress and probably more business classes. Searching the solution for `CreateFieldInfo`, `ResourceManager.GetString` and `TableManager.LoadTable` should find what is left.

A test should pin down several things. After `LoadFields`, and again after a second call, the collection holds exactly seventeen entries in the stated order, with the stated `DbType` values. Only AUTO_STT has the flag set. The course-type list comes back in the order ONE_TIME, EVERY_YEAR, OLD_SUBLEADER, and with no translations loaded, each label equals its code. Calling the employee lookup twice on one DataSet should leave a single DM_EMPLOYEE table.